The proxy setup dialog has readability problems that make it harder to maintain. Its Load handler is named as if it belonged to an info dialog, which misleads anyone reading it or searching for it. The button-layout helper wraps ordinary arithmetic in an unexplained checked block and reaches for base instead of this. Several conditions compare a boolean to true. The dialog should read cleanly and name things for what they are. Its behaviour should not change: validation, the enable/disable toggling and where the OK and Cancel buttons are placed all stay as they are.

Today the form's Load event is wired to TangoInfoDialog_Load, yet the form's Text is "Proxy Setup" and the handler lives in the proxy dialog. The name probably came over from an info dialog and was never updated. I'll rename the handler to TangoProxyDialog_Load and change the += wiring in the initialization code in the same edit, since the two must match or the build breaks. I still need to search the project for any other reference to the old name before I trust that nothing else uses it.

CalculateButtonLocations wraps its arithmetic in checked. The only effect of checked is to throw on overflow. Client widths and heights minus a few small constants and twice a button width cannot come near the int limits, so removing it makes no practical difference. Switching base.ClientRectangle to this.ClientRectangle changes nothing either, because the form does not override ClientRectangle. The layout comment describes a 582x200 client area with OK at (416, 169) and Cancel at (499, 169). That matches the formulas, and the formulas themselves stay the same. I'm rejecting a rewrite to anchoring or a FlowLayoutPanel because that goes beyond tidying and could move the buttons.

The `EnabledCheckBox.Checked == true` comparisons in the OK validation and in EnabledCheckBox_CheckedChanged become plain `EnabledCheckBox.Checked`. Checked is a non-nullable bool, so the meaning is identical. A test, or a quick manual check, should confirm three things: the dialog still loads with the buttons at those coordinates, an empty address is still rejected only when the proxy is enabled, and toggling the checkbox still recolours the label and enables the address field.